The column filter in the grid view settings for test details checks for blank text through a small helper, StringChecker.IsBlank, instead of the framework's own string checks. Neighbouring view-settings classes are being moved off similar one-line wrappers, so this filter now stands out and makes readers look elsewhere to learn what "blank" means. I want ShouldApplyValue to state its blank handling directly with standard .NET calls. The filtering results should not change: a blank filter still lets every row through, and a blank field value still never matches.

ShouldApplyValue returns true straight away when the filter is blank or when there is no GridContextItem. After that it picks a column by comparing the column name against resolved strings. The Button1Text, Button2Text, InfoDesignName, Button1IconFile and Button2IconFile columns, and the procedure Description column, each check whether the field is blank. A blank field returns false. Otherwise the method normalizes the field with TextNormalizer.Normalize and hands it to TextMatcher.scf along with the normalized filter. The comments say a blank field never matches, even when the filter could match an empty string, and that a missing procedure also fails.

Each of these blank checks goes through StringChecker.IsBlank. I plan to call string.IsNullOrWhiteSpace at each site instead. This is the same kind of cleanup happening in the related classes, where wrappers such as NodeTextProvider, NodeChecker and StringBuilderExtensions.New are being replaced by node.Text, node.Checked and new StringBuilder(). I prefer the direct call to any new local helper because it adds no indirection and its meaning is already well known.

The main risk is that the meaning shifts. I still need to look at StringChecker.IsBlank to confirm it treats null, empty and whitespace-only strings as blank. If it only handles null and empty, whitespace-only input would change behaviour. A filter of spaces would start letting every row through, and a field holding only spaces would stop matching instead of going to TextMatcher.scf. The name suggests the two behave the same, but I will check before relying on it. I also need to confirm that no other code in this file still uses StringChecker, and that the null check on testProcedure still short-circuits ahead of the Description check.

Tests should cover these cases. A null, empty or whitespace-only filter makes ShouldApplyValue return true for any column. A null GridContextItem also returns true. For each text column, a null, empty or whitespace-only field returns false even when the filter is broad. A non-blank field returns whatever TextMatcher.scf gives for the normalized values. For the Description column, a null procedure returns false.